A few names in the progress code are misleading. The list of unlocked gun ids loaded from saved preferences sits in a variable with an opaque name. The counter of one-shot tutorial rounds is named as if it were a yes/no flag, even though it counts rounds. Readers have to work out what these actually hold. Please rename them to say what they contain, with no change in behaviour.

The openedGuns getter reads the "open_tanks" string, splits it on ';' into a variable named splt, and converts each entry with Convert.ToInt32 into a GunType. The conversion only happens when the string is non-empty. splt says nothing about what the pieces are, and they are gun ids, so gunIds fits. The bigger problem is the private int property WasOneShootTutorialGame. The name reads like a boolean, and it sits right next to the real flag WasOneShootGame. In fact it is an unpersisted count that gets incremented each one-shot tutorial round and compared with > 3. In the line that sets WasOneShootGame, the two names look almost the same, which invites someone to mix them up. OneShootTutorialGameCount says what it holds.

This is a rename only. The split, the empty-string guard, the cast, the currentScore > 50 and count > 3 conditions, and the fact that the count is not saved all stay as they are. The property is private, so I expect its only uses to be the increment and the comparison, but I will search the class to be sure. No saved key changes, so existing player data loads the same way. Nothing new needs a test. Existing behaviour is the thing to check: the fourth tutorial round in a session still sets WasOneShootGame, and an empty saved string still gives an empty gun list.